The movie-reward bonus breaks in the test scene setup when Main is entered a second time, for example Main, then Setting, then Main again. After returning to Main, playing the reward movie should still show the "＊動画ボーナス＊" message with the stadium-point amount. There should be exactly one reward utility no matter how many times Main is loaded, matching how the game behaves across scene changes.

Right now the scene table entry for "Main" lists `AdfurikunMovieRewardUtility:AdfurikunMovieRewardUtility` as an ordinary spec token. The builder therefore creates a fresh reward-utility object every time Main is built, even if one is still alive from an earlier load. The utility probably behaves as a long-lived singleton, so a second copy could leave the reward callback tied to the wrong instance, and the bonus message would never show.

`AudioManager` already handles this. Before parsing the spec, the builder checks `FindComp` and only creates the object when none exists. I'll give the reward utility the same guard, but only when `scene == "Main"`, because no other scene asked for it. I'm not adding it to `scripts` the way `AudioManager` is. It doesn't take part in the spec-driven wiring, though I should confirm nothing in that later pass expects it to. Then I'll remove the token from the Main entry. The test should load Main, then Setting, then Main again, call `playMovie`, and assert that the bonus title and body appear.